The dedupe job gets several things wrong. Mails whose bodies differ only in accented or other non-ASCII characters are reported as duplicates and dropped. Imported documents (IPM.Document) do not seem to be counted as items. Folder names with escaped characters sometimes come out wrong. Items with no subject or sender can break the duplicate report. Failures are swallowed silently in some places, while routine diagnostics are logged as errors. The source session is not logged off when something fails. Counts, reports and logs should be trustworthy, because users decide what to delete based on them.

The duplicate key for a mail is built from several fields plus an MD5 of the body with spaces removed. `createMD5Hash` encodes the input with `Encoding.ASCII` before hashing. ASCII turns every non-ASCII character into the same replacement byte, so "Café au lait" and "Cafè au lait" hash the same and the second mail counts as a duplicate. That loses data silently. Switching to UTF-8 keeps distinct characters distinct, and pure-ASCII text still hashes the same as before.

Folder path segments are unescaped with three `Replace` calls. Today `%25` is decoded before `%5C`. A name that really contains "%5C" is stored as "%255C", and that order first makes it "%5C" and then a backslash. The escape character must be decoded last, so I move the `%25` replacement after the other two.

When a duplicate is written to the CSV, each item type runs `Subject.Contains(",")` and `SenderEmailAddress.Contains(",")` without checking for null. Contacts, tasks, notes and distribution lists can easily lack a sender, and sometimes a subject. I add null guards in every branch (dist list, note, journal, calendar, task, contact and mail) rather than in one shared helper. The fields are assigned back onto the item, so a one-line guard per branch is the least intrusive fix.

In the mail path, `i` is reset to 0 after the key is built. The two branches that import a MSG file with `pItem.Import` and `pItem.Save` never set it, unlike what the surrounding code probably expects. So an item copied that way is probably not recorded as written. I set `i = 1` after each successful save. The "Folderpath" and "Mails" lines are routine tracing but go out at Error level, which hides real errors. They become Debug. The empty `catch (Exception)` in `mergePSTExec` now logs what it catches. `copyMail` only logs its errors, so callers carry on as if the copy succeeded. I rethrow after logging so the caller's handling sees the failure. Whether every caller copes with the rethrow still needs a look. In `RemoveDuplicates`, `Logoff` runs only on the success path, so an exception leaves the session open. I move it into a `finally`, guarded so it only runs when the source store was opened.

On the form side, the job opens `FinalReport.csv` outside its try block and closes it unconditionally in the finally. I move the open inside the try and make the close null-safe, so a failure to create that file doesn't raise a second error during cleanup.

Tests should pin several things. Bodies that differ only in an accented character must give 0 duplicates and 2 items. Two IPM.Document mails with different subjects must give 0 duplicates, and both must be counted as items. The test needs the MSG directory beside the executable for that import. The grid's item count should equal 2 minus the duplicates in every case. A full run over a normal source should log nothing at Error level or above, which catches the old Error-level tracing. A folder name containing an escaped percent sign is also worth a case.